In the hero runes panel, the rune info lookup in the first method is skipped entirely when no removal-confirm object is assigned, so rune details never resolve in that setup. Separately, refreshing slots can fail when an entry in the slot array is null. Both paths should work reliably.

Near the top of the class, after the early return when m_infoProvider is null, the code only looks up the rune via GetOwnRuneItem and falls back to GetRuneItem when removeConfirm is non-null. That lookup has nothing to do with the confirm object, so a panel without removeConfirm silently does nothing. I'm dropping that condition and keeping a plain block so the lookup always runs once a provider exists. I need to check the rest of that block: if anything in it dereferences removeConfirm, it needs its own null check. Otherwise this path would now throw where it used to skip.

In the slot refresh loop, each element of slotItems is read and its slotIndex compared against every owned rune. A null entry in the array dereferences slot and throws. I'm adding slot != null next to the existing ownRunes check, so a null slot just leaves info null. Whatever the loop does with slot after the match may still touch it, so that code needs a look too. Tests should cover a panel with no removeConfirm that still resolves rune info, and a slot array containing a null entry that refreshes without an exception.